In the infill editor, the "Add from finished .dwg..." button opens the model import, and the "Add from Model (.ifc/.rvt/.gltf/.glb)..." button opens the profile import. The button that opens the preset picker is labelled "Delete Selected Model". Each button should do what its label says.

The two import buttons in the non-baluster branch have their handlers swapped. The ".dwg" button calls CaptureModelInfill, and the model-format button calls CaptureProfileInfill. A finished .dwg is a profile source, so that button needs CaptureProfileInfill. The .ifc/.rvt/.gltf/.glb button needs CaptureModelInfill. The fix is to swap the two capture calls and leave labels, positions and sizes as they are. Renaming the labels would be the wrong fix, because the labels already describe the intended file types correctly.

The third problem is the button created under "if (!baluster)". Its handler calls Stairs.PresetPicker.PickPresetFile and returns if the result is null, so it adds from a preset. Its label, "Delete Selected Model", does not match that. I'll change the label to "Add from Preset File..." and keep the handler. A UI test should pin each label to the capture routine or preset picker it triggers.